The heading content used for bookmarks and the table of contents carries internal properties whose names say nothing about what they hold. The heading's outline number, its chapter-path text, its named-destination name, its parent heading and the page it lands on all have unrelated names. This makes the numbering and outline code in the flow document hard to read and easy to misuse. The same unclear names also appear on unrelated types. I want these properties to have names that describe their contents, with no change to the PDFs that are produced.

The heading-processing code in the flow document does three jobs. It numbers auto-numbered headings, it builds the outline and the contents page, and it registers a named destination when a heading is placed on a page. Each job reads or writes properties on the heading content whose names do not fit their use. CloneConnection holds the per-level counter array, so a level-3 heading gets something like 2.1.4. ConnectPath gives the chapter path text that is prefixed to the first text block. CloseAssembly holds the destination name built from the "TocHeainingEntryDestination" resource plus the 1-based heading count. PrintProject points to the nearest earlier heading with a lower level. ChangeGroup holds the page the heading was placed on, which is later used for the contents page number.

Nothing here is broken at runtime. The cost is that the logic cannot be read without tracing every property back to its definition. The counter-copying code in particular depends on knowing that the array length equals the heading level. When the array is called CloneConnection, that is invisible. Renaming the properties to HeadingNumber, ChapterPath, BookmarkDestinationName, ParentHeading and ReferencePage makes each use site explain itself. Lines such as `items[m_headingList[i].ParentHeading]` and `Pages.IndexOf(...ReferencePage)` then read correctly without any comments.

I am renaming per type and not with a text search across the project. The same unclear identifiers are reused elsewhere with different meanings. The table cell type has methods called CloneConnection, ConnectPath and ChangeGroup that return a border pen or a background brush. The image decoding code calls a CloneConnection on a COS stream to read an integer. A blind replace would give those the wrong meaning, or break them. Those types get their own fitting names, such as GetTopBorder, GetBackground and GetIntegerOrDefault, in the same pass. In this file I change only the call sites of the heading content's properties: numbering, outline building, the contents-page link and page number, parent lookup, destination-name assignment, and page placement.

I am deliberately not touching the resource key "TocHeainingEntryDestination", misspelled as it is. It is probably looked up by that exact string in the resource table, so changing it here alone would break the lookup. The doc comment on the destination-name property describes it as "the formatted number appended to the heading". That does not match its use as a destination name, so the comment probably needs a look too. The visibility of all these properties stays internal, so no public API changes.

Behaviour must stay identical. The copy from a found heading still uses the found heading's array length. The top-level-match branch still fills the deeper levels with 1. A sibling still increments the element at Level - 1. With no match, every level starts at 1. Destination names, outline nesting and contents page numbers are computed from the same values as before, just under new names.

Tests should pin down the output rather than the names. A document with headings at levels 1, 2, 3, 3, 2 and 1 should produce the same numbering as before. The bookmark tree should nest under the same parents, and every destination name should be unique and count-based. Contents entries should show the same 1-based page numbers and link to the same named destinations. A successful build across the solution is the first check that no call site was missed.